The UI code no longer builds against the updated units library, whose enum member names changed: length units are now lowercase (inch, mm), and diameter types use names like datum, pitch and outside. The driver and driven pulley diameter text should build again and show the same inch values.

For non-synchronous drives, the driver and driven display paths build a Diameter from solution.dDRddia and solution.dDNddia. They tag the Length as LengthUnitType.Inch and the diameter as DiameterType.Effective, then format it with ToString(LengthUnitType.Inch, true). When no diameter applies, they fall back to the catalog part number. Those enum names probably no longer exist in the library, so this file breaks along with the rest of the UI and the data layer.

I'll move to LengthUnitType.inch. For the diameter type, I'll use DiameterType.datum rather than look for a renamed "effective". The ddia suffix suggests datum diameters, though another display path tags these same values as outside diameters. That also matches the datum conversion helper, which now maps its old Effective fallback to datum. The part-number fallback stays as it is. A test should check that a non-synchronous solution still renders its drive and driven diameters in inches with units, giving the same text as before.